Storing a boolean setting means converting it to a string by hand. Reading a language list means passing the ';' separator at every call site. I want callers to store flags and read those lists directly, so the stored format always matches what the readers expect.

The settings class stores everything as strings through its indexer. Add(string, string) simply assigns this[key]. GetSettingsList splits GetString(key, defaultValue) on a caller-supplied separator and drops empty entries. Because there is no typed way to store a flag, callers must format booleans themselves, and that can drift from what GetBool parses. I'm adding an Add(string, bool) overload that writes value.ToString(). I'm assuming GetBool reads "True"/"False" that way, and I still need to confirm how GetBool parses before I rely on it.

For lists, I'm adding a two-argument GetSettingsList that forwards with ';'. I'm using an overload rather than a default parameter so existing three-argument calls keep binding unchanged. Existing callers that pass ';' by hand can move over later. Tests should round-trip true and false through Add and GetBool, and check that "a;;b" comes back as two entries.